The type-ID constants file in the Fenrorix namespace labels many of its regions with internal tracking numbers, for example "16953 Koerber Integration", "236305 Numerik" and "004486 mBOM". One doc comment, on FreightwaysFreightConfiguration, also begins with such a number. To anyone without access to the old tracker these numbers mean nothing. They also clutter the region list and use different formats, sometimes with a dash and sometimes without. The labels should describe only the feature area, so the file reads cleanly. No constant name or value may change.

The file is a long list of public const uint fields. Each field reserves a numeric identifier in the 305018xx/305019xx range, and the fields are grouped into #region blocks by feature. Some regions, such as the Hubspot block ending near HubspotOwner or the block ending just before ReturnsAuthorisationReceiptLineComment, are already named only by feature. Others begin with a number: "16976 - FBA Shipments", "221121 Web Portal Enhancements", "004523 - Google Ads and Google Ads Enhanced Conversions", "251824 - Twilio Integration", and others. The summary comment above FreightwaysFreightConfiguration starts with "243736" in the same way.

These prefixes come from an external tracker, and nothing in the code needs them. They are inconsistent: some have a dash, some do not, and some have leading zeros. For a reader they are noise. The meaningful part is always the feature name that follows, so the fix is to keep that name and remove the prefix together with any dash separator that belongs to it.

I considered two other options. One is to move the numbers into a trailing comment. The other is to also regroup or merge regions that belong together, such as the two Koerber regions. The first keeps the noise we are trying to remove. The second changes the file's structure and risks accidental edits to constants. I will keep the change textual. Every region keeps its position and scope, "Koerber Integration - part 2" keeps its suffix, and I change no const name or value. Region directives and XML doc text do not affect compilation output, so behaviour stays identical.

Some edge cases need care. A few region lines, such as Sweetspot Freight, Stock Transfers Inter Branch and Twilio, end with a trailing tab. Those lines are in my edit set, so I will keep the tab rather than produce whitespace churn that makes review harder. The matching #endregion lines are not being edited here, and some also carry tabs, so they stay as they are. "Koerber Integration - part 2" contains a dash that is part of the name, so I only strip the leading number, not that dash. "004486 mBOM" becomes just "mBOM", which is terse, but that is the existing feature label.

I should also search the rest of this file for any prefixed region or comment outside the sections I have listed, so the cleanup is complete and not partial. It probably also makes sense to grep the wider project for the same pattern in other constant files. Those would be separate edits, though, and nothing else in this file depends on the region text.

A test has little to check, because the change is comment-level. The useful check is that the project still builds and that the set of constant names and values is the same before and after. If a reflection-based test already enumerates these constants for uniqueness, it should still pass unchanged. A small guard that fails if a #region label starts with a run of digits could stop the pattern from coming back, but that is optional.